The export command writes an animated image: each frame with a non-zero delay becomes a frame, and the image loops forever. But the save dialog offers MP4 as the only type and default extension. Users get files with the wrong extension, which other programs may not open as GIFs. The dialog should offer and default to GIF.

The handler builds a SaveFileDialog with DefaultExt "MP4", a filter of "MP4 (*.MP4)|*.MP4", FilterIndex 1, and a default file name formatted from DateTime.Now as yyyyMMddHHmmss. The comment above it describes exporting delayed frames as an animated image with SetRepeat(0) for endless looping. The namespace is ValriLia.Gif, so the output is a GIF, and the MP4 labelling looks like a leftover. A GIF written under a .MP4 name will probably confuse whatever opens it next.

The fix stays in the dialog setup. I change DefaultExt to "GIF" and the filter to "GIF (*.GIF)|*.GIF". FilterIndex and the timestamp name stay as they are. I don't add an MP4 option, because nothing here encodes video. The encoder code after ShowDialog still needs a look to confirm it really writes GIF data. A test should check that the dialog defaults to the .GIF extension and that the saved file has GIF content.